The tool scripts reach the gameplay manager through the generic `Singleton<GameplayMainManager>.Instance` wrapper. Other code uses `GameplayMainManager.Instance`, so the project has two ways to get the same object. Access from the tool scripts should be unified on the manager's own `Instance`, with drag, pointer-up and side-tool raycast behaviour left exactly as it is now.

In this script the pointer-up, begin-drag and drag handlers each read `sideToolCollide` through `Singleton<GameplayMainManager>.Instance`. That check, together with `canMove` (and `isBegin` for drag), decides whether the tool follows the mouse, is reparented to `stationaryParent`, or is tweened back to `stationartyPos`. The other tools (injection, puzzle, spray, microscope) do the same. They also call `disableSideToolRaycasts` and `enableSideToolRaycasts` through the wrapper. I want all of them to ask `GameplayMainManager.Instance` directly, so there is one way into the manager. That also makes it possible to drop the generic wrapper later. Keeping a local cached field was another option, and `_gameplayMainManager` already exists in the injection tool. I'm not taking it, because a static lookup avoids relying on that field being assigned in the inspector.

The one thing I have to confirm is that the manager's own `Instance` returns the same live object the wrapper did. If it is lazily created, or set in `Awake`, a handler firing early could get null where it didn't before. I need to check that the other files still using the wrapper are converted too. A test should drag each tool with `sideToolCollide` true and then false, and confirm the tool moves or stays put exactly as before. For the tools that toggle side-tool raycasts, it should also confirm raycasts come back on after the reset delay.